The thread pool registry is not safe to use from more than one thread at once. Its lookups, membership checks, registration, removal and abort-all all walk or change the same internal list without coordination. When one thread registers or removes an entry while another is searching, the search can miss entries or fail partway. Two threads registering the same owner at once can also end up with duplicate entries. The code even carries a comment admitting this. Every public operation on the registry should behave correctly when called concurrently, so that callers do not need their own locking.

Right now every member of the registry reads or writes `iThreads` directly. `ThreadIsMember` (both overloads), the `TryGetThreadBy...` lookups, the owner-based registration, `Add`, both `Remove` overloads and `AbortAll` all do so with no synchronization. The comment in `ThreadIsMember(int)` says outright that concurrent adds or removes can make it fail or miss entries. The remove loops step the index back after `RemoveAt`. If another thread changes the list between the `Count` check and the indexer, that bookkeeping is wrong, and so is any reader's.

The fix is to serialize every access to the list behind one monitor. I'll lock on `iThreads` itself. It is the one shared piece of state, it is what every method already touches, and no extra field is needed. A dedicated private lock object would be slightly more defensive if the list ever leaks out to callers who might lock it too. That still needs a check. A synchronized collection type would be another route, but it probably isn't available on this runtime, and the compound operations still need an outer lock anyway. In each loop method the lock wraps the whole `for` statement, so the trailing `return false` sits outside it. Early returns from inside the loop release the monitor correctly.

Registration by owner matters most. It calls `TryGetThreadByOwner` and then either appends a name or creates an entry. Both steps have to sit under one lock, or two callers with the same owner can both miss and both add an entry. Because `TryGetThreadByOwner` also takes the lock, this depends on monitor reentrancy, which C# `lock` provides. `Add` becomes a one-line locked call. The name-array lookup that scans by thread first gets the same treatment.

`AbortAll` holds the lock while it aborts each thread. Its comment says aborted threads are removed later by their own runner. That runner's `Remove` call will block until `AbortAll` releases the lock. That is fine as long as aborting a thread does not wait for the thread to finish. This still needs a look, because otherwise it could deadlock. Any other members that touch `iThreads` and fall between the methods I'm changing also need checking, so that nothing reads the list outside the lock. The lookups still hand back the `SystemThread` object, and what callers do with it afterwards is not covered by this lock.

Tests should run many threads calling `Add` and `Remove` while others call `ThreadIsMember` and `TryGetThreadById` in a loop. They should check that no exception occurs and that final membership matches what was added minus what was removed. Another test should have several threads register the same owner with different names at the same moment, then assert that exactly one entry exists and that it carries all the names. A last test should check that `AbortAll` finishes while runners are trying to remove themselves.